Generating a character throws whenever the original defines a weighted face-part probability (any value other than -1) for a group that Generate did not fill. Such entries should be ignored and generation should continue, because a missing group should not abort the whole character.

In both places that walk Ori.FaceParts, a probability of -1 forces the part, and any other value adds to the matching part's roll weight. For that second case the code indexes faceParts directly by testFacePart.FacePart.Group. The existing comment admits this throws if Generate did not fill that group. An original can still list probabilities for groups the generator skipped, so the lookup throws a missing-key error and the character fails to generate.

The fix is to guard the foreach with faceParts.ContainsKey on the group, at both sites, and to reword the comment to say such groups are skipped. I prefer this to having Generate create empty lists for every group, because the change stays local and leaves the forced -1 branch alone. Skipping is correct: with no parts in the group, there is no weight to adjust. A test should give an original a weighted probability for a group that was never generated, and check that generation finishes without an exception. It should also check that the weights in the filled groups are unchanged.